The trend figure computed from the regression slope over the price series has the wrong sign. A rising series is reported as a negative trend and a falling one as positive. It should carry the same sign as the slope, scaled by the first price, so that callers reading it as upward or downward momentum get the correct direction.

The method computes an ordinary least-squares slope, stored in num, from SampleCount, SumXY, SumX, SumY and SumX2. It then returns -num / S[0]. The existing comment describes this as intended, with a slope of -2 and S[0] = 100 giving 0.02. That negation flips the direction, so an upward-sloping series yields a negative value. The fix is to stop negating and return num / S[0]. I keep the scaling by S[0] so the result stays a relative rate, and I change the comment's example to a slope of 2 giving 0.02. I'm not changing the degenerate cases. When all x values are equal or there is only one sample, the denominator is 0 and the division still gives NaN or infinity. A zero S[0] behaves as it did before.

Anything that consumes this value and compensates for the old sign probably needs to be checked and adjusted along with this. Tests should check that a strictly increasing series gives a positive result and a decreasing one a negative result. They should also pin an exact case where a slope of 2 with a first price of 100 gives 0.02.